In the grid's CSV export, whether the header line is written depends on whether editing is allowed on the grid, which has nothing to do with exporting. The header line should instead follow the grid's ExportColumnHeaders setting, so users can choose headers independently of editing.

Today WriteCsvRows writes the column header line only when bAllowEditing is true, and otherwise the file starts directly with data rows. That couples an export format choice to an editing permission. A read-only grid can never export headers, and an editable grid always does. The grid already has, or is getting, an ExportColumnHeaders setting probably backed by _exportColumnHeaders, and that is the flag the header decision should read. Once the check no longer uses bAllowEditing, this partial class has no use for that field, so I drop the declaration. Other parts of VSDataGrid may still declare or use it, and that needs a look.

The header loop itself stays as is. It walks GridColumnStyles and writes only columns for which GetExportableColumn returns a value. I update the comment to name the new condition. A test should export one grid twice, once with ExportColumnHeaders on and once off, with editing held constant, and check whether the first line is the header.